When a queue overflows during Simulate, nothing clears the overflow flag or counts it. Verify already handles this. Simulate should also count each overflow in the summary's queue-overflow figure and start a fresh loop instead of continuing to walk the overflowed step, so simulation reports are trustworthy.

Today QueueOverflow records a QO item in the scenario and sets mbQueueOverflow once QueueCount reaches mMaximumQueueSize. The comment says the flag stays set until Verify handles it. Simulate never looks at it. After ReplayScenItem and CheckAllThreadsWaiting, the loop goes straight on to checking whether the callback thread is WAITING_MSG and keeps walking a state whose queue has already overflowed. It never calls TsmRecorder.QueueOverflow, so the summary's overflow count stays empty for simulations. The stale flag also carries into later steps.

I'll do what Verify does. Right after the replay, if mbQueueOverflow is set, I clear it, call TsmRecorder.QueueOverflow, and continue, which probably drops the rest of that walk so the next loop starts afresh. I still need to confirm that continue really begins a new loop rather than taking another step. I'll also update the QueueOverflow comment to name Simulate. A test should run a seeded simulation of 300 loops and assert that the summary reports 300 loops and a queue-overflow count above zero.